The save-choice window in PlayfabManager rebuilds the local save file path and its own JSON load settings, copying what SaveManager already defines. If either one changes in SaveManager, the window could show the wrong file's timestamp or read cloud data differently. It should use SaveManager's definitions.

Right now OfferSaveChoice deserializes the cloud record with PlayfabManager's private loadSettings, which sets ObjectCreationHandling.Replace. It also builds the local path again with Path.Combine(Application.persistentDataPath, "playerData.json") to read the file's last write time. SaveManager holds the same settings and the same path, but as private members. So there are two copies that could drift apart, and PlayfabManager's other cloud-load branch also uses loadSettings.

I'll make SaveManager.settings and SaveManager.SavePath public. Then OfferSaveChoice and the login branch can use them, and I can delete loadSettings. That is better than keeping a second copy in sync, since SaveManager owns the save format. Replace matters here: without it, lists that PlayerData initializes would get cloud items appended to the defaults instead of being replaced. A test should check that a cloud save deserialized here matches what SaveManager.LoadGame produces. It should also check that the local timestamp comes from the same file SaveGame writes.